The state manager still depends on the SignalR hub layer only to get the event name for vehicle-status updates, and it uses the project's own detection-type and motion-state enums, which are being retired. It should work without the hub types while keeping person beeps, the idle-start event and status publishing unchanged for clients.

Today `AppStateManager` imports the hubs namespace only so that `nameof(StatusHub.VehicleStatus)` can supply the event name passed to `_eventSender.SendAsync`. `PersonAlert` keeps objects whose type is `DetectObjectType.Person` and whose distance is at most `_featureFlags.BeepConfig.Far`, orders them by distance and takes the first. The idle handler calls `_eventState.IdleStarted()` only when the state equals `VehicleMotionState.StartingIdle`. I want the status topic to be a constant on the status model, so the manager no longer needs the hub, and I want the person check to compare directly against the SDK's `sl.OBJECT_CLASS.PERSON`, which detected objects probably carry now. The idle check moves to the `Static` motion state.

The topic constant must keep the string clients already listen for, "VehicleStatus", or every subscriber breaks. The Static state needs checking: if the motion tracker reports Static on every tick instead of once on entering idle, `IdleStarted` would fire repeatedly, so I need to look at how that state is produced. Tests should check three things. The nearest person within Far wins. `IdleStarted` fires once per transition. Status goes out under the expected topic.